The PvE battle test and the win-game cheat test start their automated match by setting the match type, node and AI-play flags by hand. They never go through the path a build with cheats on actually uses, the debug menu's "Play automated game" entry. These tests should run the match that entry asks for, in a build with cheats enabled. Other tests in the suite must still run as a device build afterwards.

Today PveBattleTests derives straight from AppScene. The launcher's ShowGame fills GameConfig by hand: the PVE test match type, an automated-game ProgressionNode, the fake local player id and CheatPlayAsAI. That skips the real command, PlayAutomatedGameCommand. So the tests show nothing about how a cheats build starts the game, and they miss that the command looks nodes up through ProgressionUtility. That lookup probably doesn't suit the auto-play node, and the command is moving to ProgressionDataService for that reason. For the tests to reach that command, the program has to behave as a cheats build. Program.PlayCheatsBuild gives me that.

The catch is that this state is global. DefineReader holds a static Instance, and if it stays in cheats mode, later tests in the EngineLoop collection would silently run as a cheats build. I add a CheatsBuildScene base that switches to the cheats build in its constructor. It implements IDisposable explicitly and resets the private static DefineReader.Instance to a fresh DefineReader by reflection before the scene's own Dispose. Reflection is needed because the field is not public. PveBattleTests and WinGameCheatTests both derive from this base. The tests should pin down that the computer still plays both heroes until one dies, and that the win-game cheat still wins for the player.